When the app reconnects or switches to another Hamlib rig, the old rigctld client connection is never stopped. The reference is just replaced, so stale connections to rigctld pile up. Each previous Hamlib connection should be shut down cleanly before a new one is opened.

Right now the connect path builds a fresh HamlibRigX from cfg and assigns it straight to currentRig. Whatever Hamlib rig was there before is simply overwritten. DISPOSE_HAMLIBENGINE exists, but it only nulls currentRig when it is a HamlibRigX. So even where it is called, the old rig's Client keeps its connection to rigctld open and goes on running in the background. That is the leak. Rapid reconnects can end up with several clients talking to the same daemon.

The fix has two parts. DISPOSE_HAMLIBENGINE should call Client.StopAsync on the outgoing HamlibRigX before clearing the reference. The connect path should call it right before constructing the new rig. I fire StopAsync and discard the task rather than awaiting it, because this code probably runs on the UI thread and I do not want reconnecting to block. The cost is that the old client may still be shutting down while the new one connects, and I accept that overlap. Because of the type check, an OmniRig rig is still left untouched, and a null currentRig is a no-op. A test should confirm that reconnecting stops the previous client exactly once, and that an OmniRig currentRig is not affected.